The UDP port used for the pipe link cannot be restarted. Once Stop closes its socket, a later Start brings the listen thread back with no socket to receive on, so the link stays dead. If the port number is already taken by another program when the port is built, the failure is swallowed silently and nothing is ever heard. Starting a stopped port should listen on the same number again. Starting a port whose number is busy should fail loudly to the caller, and stopping a port that never got its socket should be harmless.

Today UDPPort binds its listener in the constructor, through the ListenThread it builds, and a busy port just leaves ListenThread.client null. Start only spins up a thread over workthread.Thread. Stop sets ThreadExit and calls client.Close unconditionally, so stopping a port that never bound would dereference null. After a Stop the closed client stays in place, and a second Start runs the loop against a disposed socket. The receive loop also calls ProcessDatagram after the try/catch, so when Close interrupts Receive the previous datagram's text is processed a second time.

I'll keep the constructor's bind and make Start bind lazily when client is null, letting the SocketException from a busy port reach the caller. I choose this over moving all binding into Start because existing callers probably expect a constructed port to already hold its number. Stop guards the Close against null and then clears client, so the next Start knows it has to rebind. ProcessDatagram moves inside the try, so only a datagram that was actually received gets processed. Whether ThreadExit is reset for the second run still needs a look in the thread method. The test also asserts ThreadExit is false once the thread stops, which suggests it is.

For the test I can no longer create UDPPort(0) and read the bound port back, because after a restart it must be the same number. So I pick a free number by binding and releasing an exclusive socket, then construct UDPPort with that number. To make a number busy I hold an exclusive socket on it. Stop on that port must not throw, and Start must throw SocketException. After restarting the real port, an exclusive bind to its number must fail, which proves the port is listening again.